When an audio list is set, the check that decides whether the playback targets must be rebuilt compares only the first clip. If a later clip in the list changes while the count stays the same, the targets are not rebuilt, so stale clips keep playing. The check should notice a change at any position.

Today NeedTableChange always reports a rebuild for a single clip. For a list, it reports one only when the counts of setAudioList_ and audioClips_ differ, or when the first entry's clip differs from audioClips_[0]. If the list has the same length and the same first clip, any change further down, say at index 1 or later, is missed. Then setAudioList_ keeps pointing at the old clips. I'll keep the count check and compare every index instead of only index 0. A null setAudioList_ entry also counts as needing a rebuild, so a missing target can't be read through. The single-clip path stays the same: it always returns true.

With equal counts the loop stays within both lists. An empty audioClips_ matched by an empty setAudioList_ returns false, as before. The change to the other component only touches a comment and its colliderArea_ accessor, so it doesn't bear on this. A test should set a list, replace a middle or last clip while keeping the length, and expect true. It should also check that an unchanged list yields false.